Tidy up small bits of noise in the formula dialog code. There is a redundant cast on a list box that is already typed. There is also a throwaway temporary string used only to look up the error message. Both make the code harder to read, and behaviour must not change.

The insertion loop reads each entry's lbox from _tlistbox and casts it to ListBox. The element's lbox field is probably already declared as ListBox, so the cast adds nothing, and I want to confirm that type before dropping it. In the error branch, iErr.ToString() goes into strTemp, and strTemp is used exactly once, as the resource key for _resourceFile.GetString. Calling ToString inline at that spot reads more directly and keeps the existing comment about the enum name doubling as the key right next to the lookup.

I'm keeping the '®' to newline Replace, the MessageBox call and the caret positioning exactly as they are. The same sort of cleanup is happening in the parser and CMath, with local renames, a dropped double cast and an inlined return, so this fits the batch. There's no new logic to test. I just check that it still builds and that an invalid formula still shows the same localized message with its line breaks.